When the hospital has no prepaid credits left, the ultrasound workstation still lets capture or analysis start in two ways. Picking a probe model in the model box switches capture on. Pressing 开始分析 on a new, unsaved report saves it and then goes on to analyse. A second problem affects hospitals that do have credits: saving an existing report again is charged a second credit. At zero credits, nothing should go live by any route. A credit should be used only by the save that creates a report, never by a later resave.

In the probe-model handler, choosing a probe item picks "OEM" or "HEALSON" depending on whether the text contains "专用". It then calls m_mthCaptrueSwitch on m_objAIImageBox, or on m_objUSBConvexProbeView for the USB convex probe, and it does this whatever m_blnNoPrepaidTimes says. The connect and analysis buttons are disabled at zero credits, but changing the model reaches the capture switch directly and gets around that. The fix I want is the smallest one: skip the capture switch when m_blnNoPrepaidTimes is set. The rest of the handler stays as it is. The USB view is still closed first, and the double-click handler and the m_lblModelVersion text are still set. That way the form still looks consistent, and only going live is held back.

The analysis handler has a related gap. When m_lblNewInfo is visible, meaning the report is new and unsaved, it calls m_btnSave_Click(null, null) and then carries on into the analysis path. That save can be the one that finds there are no credits left, and the handler should respect that result. So after the implicit save I return if m_blnNoPrepaidTimes is set. I could move the check deeper into the analysis code, but stopping right after the save keeps the rule next to the step that decides it.

The double charge comes from m_objViewer.m_blnNewAdd. It is set when a save adds a report, and nothing clears it at the start of the next save. So a resave of the same report probably still looks like a new add to whatever code uses the credit. I will clear it at the top of the save routine, before validation, so that only a save that really adds a report sets it again. I still need to check that no other code reads m_blnNewAdd between saves and expects it to stay set. The analysis handler's implicit save runs through the same routine, so the reset covers that path too.

For tests, I will move the shared setup into helpers. One helper runs a timer that closes modal message boxes, because the credit warning appears as a modal box. One fills in a new report's fields. One checks whether any image box (m_objOKImgView, m_objUSBConvexProbeView or m_objAIImageBox) reports CaptureStatus or AnalysisStatus.

I will extend the existing zero-credit test so it goes through the analysis button instead of the save button. First it raises OnMouseEnter on m_cboImageRegion so the equipment has been queried, which leaves the lockout as the only thing stopping analysis. The test then asserts that exactly one report row was saved, that connect and analysis are disabled and save is enabled, and that nothing is live. It then selects every entry in m_cboBSModel in turn and asserts after each one that nothing went live. The model text goes into the assertion message so a failure names the model that went live.

A second test adds 10 credits for hospital "0001" through m_lngAddPreRechargeRecords. It counts rows in t_ris_prerecharge_used, creates and saves a new report, and checks that the count went up by exactly one. It then saves again and checks that the count did not change. The cleanup deletes that hospital's t_ris_prerecharge rows so the zero-credit test still starts from zero. Both tests delete their patient's report rows first so they can be rerun.